Devices in the 24 V view can be arranged into levels (rows), but nothing on a device records which level it belongs to or where it sits within that level. The arrangement is lost. Each device should keep its level and its position within that level, and an unassigned device should have no level.

This value object wraps a key-value container and stores each property under a prefixed key. Height already works this way, with a computed HeightPropertyName and a getter and setter on _container. It has nothing for row placement, so the 24 V view cannot persist a device's level or its order in that level. I'll add LevelId as a string and LevelPosition as an int?, stored the same prefixed way. I'm not adding a separate structure, because the container is probably what gets persisted, and prefixed keys keep several instances in one container apart. LevelId reads through ?.ToString() so that a missing key gives null, which means unassigned. LevelPosition uses GetKeyValueAsInt, which probably also gives null when the key is absent.

The 24 V view and its level handling still need wiring to set and read these values. That code still needs a look to decide whether clearing the level should also clear the position. Tests should check three things. Both values should round-trip through the container under the prefixed keys. Unset values should read back as null. Two prefixes should not collide.